Saving an item definition fails with an index error when the PropertySortOrder list has fewer entries than the property list. This happens on both the update path and the insert path. The save should succeed in that case. Properties that have a matching sort order get it applied, and properties past the end of the sort-order list keep whatever sort order they already have.

Inside the loop over lstItemDefPropDef, each property is either updated or inserted. Afterwards the code applies a sort order taken from lstPropSortOrder at the same index i. The guard on both paths is only lstPropSortOrder.Count > 0. If the sort-order list is non-empty but shorter than the property list, indexing lstPropSortOrder[i] runs past the end and throws. The existing comment already admits this. The cause is that the guard checks that the list is non-empty when it should check that index i exists in it.

I'm replacing the condition on both paths with i < lstPropSortOrder.Count. This covers the empty-list case, since Count being 0 fails for every i, and it also covers the short-list case. I prefer this to padding the list or rejecting the request, because skipping only the unmatched tail keeps existing sort orders intact and is the smallest behavioural change. It also means a shorter list no longer throws. Whether a mismatched length should instead be reported to the caller is worth confirming elsewhere. A test should save more properties than sort orders through both the update and insert paths. It should check that the matched properties get their sort order, that the rest keep their prior value, and that no exception is raised. The empty-list and equal-length cases should still behave as before.